The enemy test that checks targeting of the nearest base target point creates the near point before the far one. Code that simply takes the first-created point would pass it by chance. The test should fail unless the truly nearest point is chosen.

Right now the test creates two entities with BaseTargetPoint and LocalToWorld: one at x = 10, held in near, and one at x = 100. Because near is created first, it probably also comes first when a query walks the entities. So if the enemy or spawner logic picked the first match instead of comparing distances from Origin, the assertions against near would still hold. The test gives weak evidence about the nearest-point behaviour it is meant to cover.

The smallest fix is to create the far point first and the near one second, still keeping near as a variable. Then the first match is the wrong answer and only a real distance comparison passes. I would rather not add a third point or more complex setup, since the reorder alone removes the ordering luck. The prefab, the EnemySpawner settings and the assertions stay the same. No other file needs to change.